The talk-twice world test plays its first conversation only by mouse clicks, so nothing checks that a conversation with choices can be played with the keyboard alone. The first talk should be driven by keys: advancing, moving down to the second choice, picking it, and finishing.

Right now the test opens the first talk with Alpha1, then clicks TouchArea, clicks Option2 and clicks TouchArea again before the "#talked" mark. The second talk also uses clicks, TouchArea and Option1. So the keyboard route through a choice is never exercised. Other keyboard paths, such as passing the pawnshop's facility button by keys and rebinding keys in the options, are getting attention alongside this, so it makes sense to cover keyboard dialogue here too. I'm keeping the second talk on clicks so both input styles stay covered in one run.

I'll replace only the first talk's clicks with key steps: Alpha1 to reach the choices, S to move from the first choice to the second, Alpha1 to pick it, and Alpha1 to carry on to the end. The waits stay similar, with a short one after S. Picking the second option should lead to the same outcome as clicking Option2 did, so the later screens, the money check and the hill route should stay the same. If they break, that probably points to a bug in keyboard choice handling and not in the test.